The connection endpoints are being brought into the API build, but their settings cannot be translated between the request and response DTOs and the domain connection models. Today the API mapping registration is entirely switched off for the not-yet-built code, so resolving any connection-settings or connection-details mapper from the container fails. All connection mappers, for every platform from the generic settings through to Zimbra, should be registered so the connection controllers and services can map their data. Mappers for features that are still outside the build, such as migration mode, must stay excluded.

Right now the body of RegisterApiMapping, after its opening comment, sits entirely inside the NOT_YET_BUILT block. In the build the method registers nothing: not the domain mappings from RegisterDomainMapping, not the registry and resolver, and not a single connection mapper. The usings it depends on are gated the same way: MelveVia.Web.API.DTO.Connections, MelveVia.Web.API.Mappers, ObbeNo.Common.Mappers and ObbeNo.Domain. The infrastructure setup now registers the connection platform services, and the connection DTOs (IConnectionSettingsDto and the per-platform settings DTOs) now exist, so the mappers between them have to be resolvable too.

Since the registrations come in as one contiguous run, I move the NOT_YET_BUILT boundary rather than wrapping each line. The opening of the block moves past the connection section and ends after the ZimbraConnectionDetailsToDtoMapper registration. Everything from the MigrationItem mappers onward stays excluded. The MigrationMode mapper is the exception. It currently sits ahead of the connection section, yet it depends on the MigrationMode alias, which remains gated, and on ApiMigrationModeToDomainMigrationModeMapper, which probably is not built yet. I therefore move it, with its explanatory comment, to just inside the new block opening. That is simpler than adding a second small block higher up. The ConfigurationSettings usings stay gated as well, so I still need to check that none of the connection mappers refer to those namespaces.

RegisterDomainMapping now runs for real. Its comment warns that TryAdd versus Add semantics decide which registration wins when an API mapper reuses a domain service type. I need to check that no connection mapper collides with a domain one in a way that changes single resolution. The registrations use the fully qualified ObbeNo.Domain.ConfigurationModels.Connections names, so they rely on ObbeNo.Domain only for whatever short names remain. All of these are singletons, so every mapper brought in must be stateless.

A test should build a service provider from RegisterApiMapping and resolve one IMappingService for each connection pair, Zimbra details to ZimbraConnectionSettingsDto included. It should confirm that the same instance comes back on repeated resolves. It should also confirm that the registry finds these mappers through TryResolve.